The `nouvelleObservation` method has more ceremony than it needs: a throwaway local for the current time and explicit `ToString()` calls on integers inside an interpolated string. Tidy it so it reads more simply. The inserted observation row must stay exactly the same.

Today `nouvelleObservation` stores `DateTime.Now` in a local `dt` that is used only once, to produce `formatDt` in "yyyy-MM-dd" form. It then builds the INSERT into `observation` by interpolating `oNum.ToString()` and `pNum.ToString()`, along with `mDepotLegal` and `oRemarque` passed through `Echappement.sql`, and hands the string to `PasserelleMySql.executionMaj`. Nothing is wrong functionally. The local and the explicit conversions are just noise.

I fold the `DateTime.Now` call straight into the formatting line and drop `.ToString()` on the two ints, since interpolation already calls it with the same current-culture formatting, so the text produced is unchanged. I leave the column list, the quoting, the `Echappement.sql` calls and the date format alone, because this is purely about readability and not about changing the statement. Nothing else has to change. A test, if one exists, should check that the generated query string for given inputs is identical before and after, including the date format.